The code still lives under the QUASATOR namespace, while the rest of the codebase is moving to SSJJ. This file, the crosshair/scope/hit-indicator FX driver, has to follow the rename, or it will no longer compile against the renamed UI, Utility, Battle, Manager and Model.Entity namespaces. The string-based lookup of CircleImage must also point at the new full type name, so the being-hit mask still gets created at runtime.

This file sits in QUASATOR.Render.FX. It imports QUASATOR.UI, Utility, Battle, Manager and Model.Entity, and once in the hit-mask code it uses QUASATOR.Utility.InstantiateHelper with the full name. Those namespaces are being renamed to SSJJ across the project, so the using directives, the namespace declaration and that qualified call all have to change together. The part that matters most is the reflection call. Loader.AssemblyManager.GetAssemblyType is passed "QUASATOR.UI.CircleImage" as a string. The compiler won't catch it if it goes stale. AddComponent would just get a null type at runtime, and BeingHitMask1 would break. The existing comment already warns that renaming CircleImage breaks this lookup. So I update the type-name string to "SSJJ.UI.CircleImage".

I leave the first argument, "QUASATOR", as it is. That is probably the assembly name, not a namespace, and I'm only renaming namespaces. Whether the assembly itself keeps that name still needs a check in the loader setup. I'm not changing any behaviour: the tweens, pooled-destroy callbacks and colour resets stay the same. The other files under the same rename need matching edits so the project builds as one. A useful test brings up the aim UI and checks that BeingHitMask1 is a non-null CircleImage with the hold sprite assigned.